When a world is emitted as a compiled factory and rebuilt, entity ids only come back right if every archetype's entities were created in one contiguous run. If two archetypes interleave (a Pump, then a Site, then another Pump), the rebuilt world gives entities different ids than the source. Its edges, which store raw entity ids, then point at the wrong entities. The rebuilt world should keep every entity's id and row, and every edge target, whatever order the archetypes were created in.

Right now the emitter walks each archetype in turn. For each row it writes CreateEntity followed by a GetEntity to find the row, and then sets the cells on that row. The ids therefore come out in archetype-then-row order. That matches the source only when each archetype's entities were created back to back. Comments in the emitter already admit the edge arrays hold raw ids that are valid only under that assumption. With P-1, S-1, P-2, the rebuild makes P-1 and P-2 ids 0 and 1 and S-1 id 2. The HasPump edge from 1 to 2 then connects the wrong nodes.

I could try to remap the edge arrays through an old-to-new id table. That would still leave entity ids different from the source, and callers probably depend on those ids. Instead I'll split the work. The per-archetype methods set cells directly by their source row number r, with no entity creation. Then Create makes every entity in source id order, looking up each one's archetype by name with GetArchetype. Because rows are assigned in creation order within an archetype, each entity should land on the row its cells already occupy. This relies on the columns having headroom to be written before the count grows, and I still need to check that Set on a row at or past Count is allowed. The topology is built last, so its raw ids line up with the source. The doc comments on Emit and the edge section need updating to match.

The test builds exactly this alternating world with one edge from 1 to 2. It rebuilds the world through AssemblyCompiler and checks that ids 0 to 2 read P-1, S-1, P-2. It also checks that node 1's first edge target reads P-2.